An admin group can be marked read-only in the group editor, and on the admin log list that setting already holds: a read-only admin who tries to delete an entry is refused, and the row stays. The template list does not respect the setting. A read-only admin can open the template list with t=delete and an id, and the template is deleted. Read-only has to mean the same thing on every admin page that performs writes. The template list should turn such a request away with the usual read-only message and leave the record unchanged.

In the template list page's load handling, when thetype is "delete" and infoId is greater than zero, the code calls bllTemplet.Delete(infoId) directly. Nothing checks the group's read-only flag first. The admin log list does refuse such deletes with the "只读权限" message, which is what the existing rights9 test asserts there. I'll make the template delete path call CheckReadOnly() right before bllTemplet.Delete. That reuses the helper the other pages appear to rely on, rather than reading page_readonly by hand on this page. I'd still like to confirm that CheckReadOnly stops execution, by redirecting or ending the response, so that control never reaches the Delete call.

The test needs to grow with it. The read-only admin's group has to be able to reach the template list in the first place, otherwise the plain "no permission" path answers first and proves nothing. So I register templet/list.aspx as "模板列表" and pass ASP.admin_templet_list_aspx to AddGroup together with the log list page. That breaks the edit-form step. It currently picks only the first checked Code_list checkbox, and resubmitting the form with one box would drop the second page from the group. I'll collect every checked rptAdmin Code_list checkbox with Regex.Matches and submit each one as "on", alongside txtName, rblBasePower=1 and btnEdit. The test keeps asserting that page_readonly becomes "1".

For the template case, I insert a row into qn_templet with the description keep9 and look up its id. Then, as rights9man, I request the delete URL and assert that the message contains "只读权限" and that the row count for that id is still 1.

This pins down both the refusal message and the fact that nothing is written. Other templet actions, and other admin pages that delete by query string, probably have the same gap and are worth checking next.